Printing a receipt whose document type has a real print mode, such as a paper receipt printed on a preprinted form, is refused today with the "not configured for printing" error. Only document types marked as not printable get through. That is backwards: a receipt type set up for printing cannot be printed at all. A paper receipt should print on its preprinted form, take the next preprinted series and number, get a print date, and leave behind its temporary internal series. A receipt type that has no print mode set should still be refused with the same error.

In the receipt print path, the business layer loads the receipt's TipoDocumento and throws a BusinessException with ConfiguracionImpresoras_TipoDocNotConfiguredForPrinting whenever ModoImpresion is not NoImprimible. Its comment says every other print mode is rejected before any numbering is touched. So a RECIBO type with ModoImpresion.Print never reaches the code that assigns the preprinted number. The check is inverted. The case that truly means "not configured" is ModoImpresion.NoDefinida, and the modes that describe a way of printing should pass.

I'll change the guard so it rejects only NoDefinida and keep it where it is, before numbering, with the same message. I could list the accepted modes instead, but that list would need editing every time a print mode is added, and the real rule is simply "a mode has been chosen". NoImprimible must keep passing, because the electronic receipt that is signed without printing depends on it. That existing test should still hold, and I'll rerun it. What happens after the guard for Print mode probably already exists for other document kinds, but the test has to show that it works end to end for receipts.

A printed receipt also prints the company's address. The electronic receipt test currently adds a Direccion to the company itself when none exists. I'll move that address into the shared fixture's Empresa so that every receipt test starts with one, and drop the ad-hoc assignment from that test.

The new test opens a till and saves a RECIBO document type with ModoImpresion.Print, one copy, and the till-movement type of the collection receipt. It maps that type in the POS's local printer mapping to the form's virtual printer, using the ImpresionFiscal printable at 127.0.0.1 with the HASAR 2G 250 model; this depends on the extensions folder being present. It records GetSiguienteNumeroPreimpreso before printing, then saves a cash receipt and prints it. It reloads the receipt with its Formularios and asserts three things: there is exactly one form whose SerieYNroPreimpreso is that series and number joined by a dash, FechaImpresion is today, and SerieInterna no longer starts with "TEMP". Finally it prints a receipt of the existing collection type, which probably has no print mode, and asserts that the error message contains "no está configurado". That keeps the refusal pinned down.